A wait for a state update returns the same stale update on every later call, because an update that arrived before anyone waited is never consumed. Each such early update should be handed out exactly once, so callers stop seeing repeated old state.

Right now the wait method checks lastUpdate at its very top, before it creates the TaskCompletionSource and before it registers the StateUpdate handler. If lastUpdate is set, it returns it straight away and never clears it. So once an update has landed early, every later wait gets that same object back at once and never waits for a new one. A second problem is the window between that check and the handler registration: an update that arrives in that window probably only sets lastUpdate, and nothing picks it up until the timeout.

I want to move the check inside the try, after the handler is registered, copy lastUpdate into a local, set the field to null, and return the copy. Each early update is then taken once, and anything arriving later goes through the handler. I keep the check instead of dropping it, because callers who arrive after the event fired would otherwise wait out the full WaitSeconds. The return from inside the try should still let the existing cleanup run, probably unregistering the handler; I need to check that. The read-then-clear is not atomic, so I also need to look at how lastUpdate gets set to see whether an update can slip through between the two.

A test should call the wait twice after one early update: the first call returns it and the second waits for a fresh update or times out.